The anatomy viewer's tuning values are scattered as bare literals across several classes. These include the 0.6 skin/muscle alpha threshold for showing organs, bones and muscles, the camera depth of 120 used when anchoring, the 1–9.6 field-of-view zoom range and the reset value of 9.6. Others are the 640 reference UI height, the 0.05 s event budget and the "-jm" meridian suffix. Changing any one means hunting down every copy, and a missed copy leaves the visibility checks, the raycast and the UI sliders disagreeing. These values should each be defined in one place so they stay consistent.

Right now CheckNodeIsShow decides whether muscle, bone and organ nodes show by comparing mModeRole.m_pifu_alpha (and for organs also m_jirou_alpha) against a hard-coded 0.6f. The same 0.6 shows up in Tools' second-ray check and in the slider clamping in Item_ModelInfo_SelectFunc and UI_ModelInfo. Those clamps lower mBarPiFu/mBarJiRou to exactly 0.6 so that the `<=` comparisons in the visibility check pass. SetAnchor forces screen_pos.z to 120 before ScreenToWorldPoint and clamps fieldOfView between 1f and 9.6f in both the animated and immediate branches. ResetAnchor sets fieldOfView back to 9.6f. Because the reset value and the clamp's upper bound are the same number written twice, they can drift apart silently.

The fix is to move these numbers into shared constants on GameConfig. One constant covers the skin alpha threshold, which also serves as the muscle threshold for organs, since every site uses the same value. Others cover camera distance, minimum and default field of view, UI reference height, wait time and the meridian suffix. I considered a separate constant for the muscle threshold, but every current comparison and clamp uses the same 0.6. Splitting them now would invite the clamp and the check to disagree. One name keeps the existing coupling explicit. The FOV upper clamp and the reset value should both use the same default-FOV constant, because reset must land inside the allowed range.

The edge cases come from the comparisons. The visibility check uses `<=` while the clamp sets the slider to exactly the threshold. Both must read the same constant, or a slider clamped to the threshold could fail the check. The 0.1f "layer visible" thresholds for m_jirou_alpha, m_guge_alpha and m_qiguan_alpha are a separate concept and stay literal here. The camera-distance constant must still equal the distance the role actually sits at, or anchoring will shift the model. Other files also need updating: the 640 drag scaling in UI_ModelInfo and UI_TestXueWei, the mouse-position scaling, the 0.05f event-processing budget, and the "-jm" lookup in the meridian list.

Since this is meant to change no behaviour, a test should pin the constant values: threshold 0.6, camera distance 120, FOV range 1 to 9.6, UI height 640, wait time 0.05, suffix "-jm". It should also confirm that CheckNodeIsShow returns true for an organ when skin and muscle alpha sit exactly at the threshold and organ alpha is above 0.1. Finally, it should check that ResetAnchor yields a fieldOfView equal to the clamp's upper bound.